The animation timer handler and the scroll bar handlers in this form still build strings and increment the frame counter with VB-runtime helper calls and an explicit checked addition. The code should read as plain, idiomatic C# with the same behaviour, so it is easier to maintain and depends less on VisualBasic helpers.

Timer1_Tick builds the file name with Conversions.ToString(ImgNo) and finishes with ImgNo = checked(ImgNo + 1). A comment beside it argues the overflow check can never fire, because ImgNo is reset to 0 when it reaches 20. The two scroll handlers, HScrollBar1_Scroll and HScrollBar1_ValueChanged, use Conversions.ToString(HScrollBar1.Value) to fill TextBox1. For an int, Conversions.ToString and int.ToString should give the same text, and string concatenation does the same conversion for ImgNo. So I can switch to plain concatenation and Value.ToString() without changing the output.

I replace the checked addition with ImgNo += 1 and drop the comment. The wrap caps ImgNo before each increment, so overflow checking adds nothing. I keep the wrap order exactly as it is: the name is built first, then the counter wraps at 20, then the image loads, then the counter increments. The missing-file branch and the dispose behaviour stay untouched. Other files may still reference Conversions, so I leave the using directive alone until I've looked. A quick manual check should confirm the frame names and the scroll text are unchanged.